The test driver's collision helper makes every caller pass a relative velocity by hand, and the tests pass whatever is convenient: zero for punches and sand, an upward 20 for one bomb landing, straight down for another. Results then depend on invented numbers rather than on how the bodies actually move, and the bomb test only checks that a bone moves in +x, not that the push is sane. Collisions in tests should get their velocity from the scene, and the bomb test should catch a ragdoll being flung absurdly hard.

Today every call to Driver.Collide in these props tests takes a collider, another collider, a contact point and a fourth vector that is probably the relative velocity handed to the code receiving the collision. Callers fill it in at random. The destructible-prop Touch helper and the trap mace hit pass Vector3.zero. The first bomb test passes (0, 20, 0). The bomb-near-a-fighter test passes Vector3.down. None of these values come from the objects involved, so a test can pass or fail because of a number nobody chose on purpose.

The need is for the collision the tests send to match what the physics would report. I plan to drop the velocity argument from Collide and let the driver work it out from the state of the colliders and their rigidbodies. The other approach would be to keep the parameter and have each test compute a realistic value. That spreads physics knowledge over dozens of call sites, and the combat tests and the Program entry point call Collide the same way. It also leaves the door open for the mismatch to creep back. One signature with no velocity to invent is easier to keep honest.

The edge cases are the places where a caller's velocity mattered. The mace test already reads the impact speed from CalcularVelocitatImpacte before colliding and checks the floodies loss against Mathf.Ceil of that speed, so it should not have relied on the zero it passed. The bomb tests are the risky ones. The explosion is triggered by hitting the floor, and a made-up upward or downward velocity may have been driving how hard the blast or the ragdoll was pushed. With a derived velocity, the near fighter must still die, must still get a bone moving in +x, and the far fighter must stay alive. In the second bomb test the fighter must survive both blasts.

Every other caller has to lose its fourth argument in the same pass, or the build breaks. That covers Program, the Punch helper and the sand, poison and blade hits in CombatTests, and the bomb, trap and prop call sites here. The driver's Collide implementation itself probably needs a look too, to make sure the velocity it derives is sensible when one side has no rigidbody or sits on a kinematic one, like the destructible parts.

For the tests, I want the bomb assertion to bound the push as well as its direction. A live bone must have positive x velocity and a speed below 100 divided by its mass, which caps the impulse a bone can receive. That catches a ragdoll being launched by some large accidental velocity. The remaining assertions stay as they are, so the tests should pin down that nothing else depended on the old hand-picked velocities.